The server's game message in the response is only picked up when the full account-loading path succeeds. When that later processing is skipped or fails, players never see the message. It should be captured from every response that carries one, so announcements reliably reach players.

In the response handler, `GameMessage` is read from `data["GAME_MESSAGE"]` deep inside a nested block. Before it come the `ForceUpdate` parse, the `ShowVideoAd` parse and `updateAccount(acc[0])`. If that block is not entered, the field keeps whatever value it had before. If any step ahead of it throws, the assignment is also skipped. `int.Parse` on an empty fallback string is one such step, and a missing `user[0]["ACCOUNT"]` is probably another. Yet a message such as an update or maintenance notice is exactly what the player needs in those cases.

I'll assign `GameMessage` right after `Feature`, before the `ForceUpdate` parse. It depends only on `data`, so nothing else has to move. I'll avoid wrapping the later parses in guards, because that would change how force-update is decided. A test should feed a response that has `GAME_MESSAGE` but an empty `FORCE_UPDATE` and no user account, and check that `GameMessage` is still set. It should also check that a normal response sets it as before.